The fleet AI code is hard to read. In the random fleet builder and in the loops that toggle AI on a fleet and pick a ship that is in combat, locals have placeholder names like num, num2, list, list2 and component. You cannot tell remaining points from a counter, or one fleet from the set of candidate fleets. FleetAiHandler and ForceAllocationCalculator also declare empty constructors that do nothing. Please make this code readable for whoever works on the AI next. Fleet generation, AI toggling and combat-ship selection must behave exactly as they do now.

ConstructRandomFleet builds 15 candidate fleets. For each one it resets a points budget and keeps drawing random entries from race.availableShips. A ship is kept only if its fleetCost fits the remaining budget and CustomFleet.CanUseShipClass allows its class. When the budget reaches zero, the candidate is added to a list of lists. At the end, AiHelper.DetermineBestFleet picks one candidate using race.type. All of this works, but with num, num2, list and list2 it takes effort to see which variable is the budget, which is the loop counter, which is the fleet being built and which is the set of candidates. The AI toggle loop and FindInCombatShip also use num as a plain index, which reads like a quantity.

The fix is to rename, not to restructure. I'll call the budget remainingPoints, the counter candidateCount, the working list fleet, the collection candidateFleets and the drawn ship ship. The two loops get the ordinary index i. I considered rewriting the builder more thoroughly, for example with foreach, a for loop over the candidates, or pulling the inner draw into a helper. Those would change the code's shape along with its names and make it harder to confirm that nothing changed. Pure renames keep every comparison, every bound (candidateCount < 15, remainingPoints > 0, fleetCost <= remainingPoints) and every call the same, so review comes down to checking names. The existing comments stay. One says the inner loop runs until the points reach exactly zero and only ends if affordable ships can fill the rest. That is a real concern, but it is separate from this work and should be looked at on its own.

The empty public constructors on FleetAiHandler and ForceAllocationCalculator take no parameters and have empty bodies. C# gives the same public parameterless constructor implicitly, so removing them changes nothing for callers. Any `new ForceAllocationCalculator()` still compiles, and Unity's creation of the FleetAiHandler component is unaffected. On a MonoBehaviour, an explicit constructor is misleading anyway, because it suggests setup happens there. Nothing else should need to change. Every renamed identifier is a local or loop variable, and no public signature moves. It is still worth a quick search to confirm nothing reflects on these constructors.

One edge case to keep in mind: inside the toggle loop and FindInCombatShip, `i` must not shadow any other local in the enclosing methods. The second method also calls Random.value unqualified while the builder uses UnityEngine.Random. I'm leaving both call sites as they are, because changing how Random resolves is outside a rename.

Since behavior should not change, tests should lock in current behavior rather than new behavior. For ConstructRandomFleet, every ship in the returned fleet should pass CanUseShipClass for the given flags. The total fleetCost should equal the requested points when the race has ships that can fill the budget. For FindInCombatShip, it should never return a Turret, a Mothership, or a ship whose pathfinder is outOfCombat. For the AI toggle, AttachMind should be called only on ships whose ShipAi exists and is not yet initialized. Running these before and after the renames confirms the cleanup changes only readability.